In the indication tuning program, a configuration file that cannot be read, or a save to a path that cannot be written, should tell the user plainly instead of failing quietly or crashing. The form should keep its current settings and stay usable.

The existing test already loads a broken configuration file. It checks that the form survives with numericUpDownDevNum at 1, DevNumUpDown1 unchanged and the title "Программа настройки Ц9010 с индикацией". It does not check whether the user is told anything. I want the load path to report exactly one message starting with "Не удалось загрузить конфигурацию". The save path, reached through SaveConfigToolStripMenuItem_Click, should report one starting with "Не удалось сохранить конфигурацию". The load and save handlers probably need to catch the I/O or parse failure and route it through the same message helper the rest of the form uses, so that Ui.Messages sees it.

For the save case I need a destination that reliably fails. I'll put a path under the temp file itself into textBoxLastFile on the config form: Path.Combine(file, "cfg"). A regular file cannot act as a directory, so the write must fail. Using Single() for the load message also pins that the failed load reports exactly once.